When a device's channel belongs to more than one group, clicking it to unbind or move it strips it from the wrong group. An input group can lose the device's input, or the first output group can lose the channel instead of the selected one. Unbinding should affect only the selected group (and, on a move, the group of the same kind that currently holds the channel), so that later group edits reach only the right devices.

Today QuitGroup walks listBtn and stops at the first GroupBass that has a LinkDevice for the product. It clears the channel bit there even when that group is of a different kind, such as a GroupInt holding the same device. It also does this when that link does not carry the channel bit at all. So with an input group first in the list, an output unbind clears the bit on the input link. With two output groups, the first one is hit regardless of which one is selected.

I will take the kind from the selected group, found as the GroupBass entry in listBtn with Select set, and skip groups of any other type. I will also require the link's chanFlag to actually contain 1u << chan before clearing it and stopping. That covers both cases. On an unbind, the selected group is the one that holds the bit. On a move, the other same-kind group holds it. Comparing GetType() and not using an `is` check keeps GroupInt and GroupOut separate. The Find assumes a group is selected, and I believe it always is when a channel mark is clicked, though that needs a check. A test should use one input group and two output groups. It should show that a move and then an unbind leave the input group intact, and that the second group's edits reach only device B.